In the level selection screen, the loop variable that builds the PlayerPrefs score key is called `levelscore`. It actually holds a level number: the button index plus 3, so button 0 reads "LevelScore3". Because of the name, the code reads as if it held a score. That is confusing when someone compares it with the value read by `PlayerPrefs.GetInt`. The same misleading name appears in both the display loop and the total-score loop. It should read as what it is, the level index used in the key. Behaviour, stored keys and the total must stay the same.

Right now both loops in `LevelSelector` compute `i+3` and store it in a local called `levelscore`, then append it to the string "LevelScore" to form the PlayerPrefs key. In the display loop the key is checked with `HasKey`. A stored value above zero is written into `puanText`. A missing key is seeded with 0 and the score widgets are hidden. In the totalling loop the same key is checked or seeded, then added to `toplam_Skor`, which is finally written to "ToplamScore". The value in the local is never a score. Its name makes "LevelScore" + levelscore look as if a score is being concatenated into a key, and it sits next to the real score from `GetInt`.

I'll rename the local to `levelindex` in both loops and keep the `i+3` offset and the key string exactly as they are. The offset is already explained by the comments, which refer to button 0 mapping to "LevelScore3". One option would be to pull the key building into a shared helper, since both loops repeat it. For now I'd rather keep this a pure rename, with no risk of changing which keys are read or written. The other files getting similar naming cleanups (Gold variables in the timer, the defender count in `Move`, the spelling of `fbAccount`, the `request` local) are independent. Each is scoped to its own method.

Edge cases: the rename has to hit every use in a loop. A missed one would reference the old name and fail to compile, so any leftover is caught at build time. Nothing about the seed-with-zero path or the stored-zero-hides-widgets path changes. A test should pin down that button 0 still reads and seeds "LevelScore3". It should also check that "ToplamScore" equals the sum of the offset keys for the given buttons, both before and after the rename.